The paint album's swipe-to-flip handling and album loading use field and local names that say nothing about what they hold: `_tapHand`, `_isCon`, `_conLastTime`, `lastEVec2`, `lastex`, `cu`, a list called `i`, a loader called `lda`. Anyone tracing why a swipe didn't flip a page, or why entries vanish on load, has to decode each name first. I want these renamed so the code reads as it behaves, with no change at all to gestures, cooldown, paging or album loading. The same kind of cleanup goes through the XML helper, language switching, scene loading, screenshots and album items.

Today `AlbumHandlerTapInput` tracks a single touch. A Moved phase sets `_tapHand`, and while that flag is on, the per-frame update adds `Time.deltaTime` to `_tapLastTime`. On Ended, if `_tapHand` is set and `_tapLastTime` is under 0.35, it clears the flag and takes the end position as `lastEVec2`. It computes `lastex` and `lastey` as absolute deltas in normalized screen units. If the horizontal delta is larger, is over 0.1 and `_isCon` is true, it flips: a rightward finger decrements `page`, clamped at 0. Then it sets `_isCon` false. The update loop counts `_conLastTime` up while `_isCon` is false, and at 1 second or more it resets the timer and re-enables flipping. The doc comment already describes this, but it has to name `_isCon` to explain the cooldown. That shows the name itself carries no meaning.

Nothing is broken, so the need is only to make the code readable. `_isCon` is really "can flip", so I'll call it `_canFlip`, and `_conLastTime` becomes `_flipWaitTime`. `_tapHand` is set on movement, so `_tapMoved` fits. `lastEVec2` becomes `tapEndPos`, and `lastex`/`lastey` become `moveX`/`moveY`. In the page-building loop, `cu` holds the page index of item `i`, so `itemPage`. In the load path, the `List<int>` named `i` collects indices whose image file is missing. That name is the worst of the lot, because `i` reads as a loop counter right next to `j`, so it becomes `missing`. The throwaway `GameObject` `lda` becomes `loader`.

I considered going further, such as pulling the swipe logic into its own component, naming the 0.35, 0.1 and 1-second thresholds as constants, or replacing the manual cooldown timer with a timestamp. All of those change structure and could shift behaviour subtly, for example a timestamp compare versus accumulated deltaTime. This pass is pure renaming so it can be reviewed by eye. I'll also leave the `Debug.LogError` messages and the odd `OpneAlbum` spelling alone, because `OpneAlbum` is probably referenced elsewhere and renaming it is a separate concern.

The edge cases are about not disturbing semantics. Every reference must move together: the comparison `_canFlip == true`, the reset to false after a flip, the `!_canFlip` cooldown branch, and the `_tapMoved` gate on `_tapLastTime`. The reverse-order removal loop over `missing` must keep iterating from `Count - 1` down to 0. It removes by index, and ascending order would shift the later indices. The `(i - i % 6) / 6` page formula stays as is.

The other files get the same treatment. In the XML helper the `Type obj` parameters become `type`, and the serialized string `sql` becomes `xmlText`, since it isn't SQL. The directory is `dir` in the screenshot code, `sceneName` replaces `sn` in the scene loader, and `languageIndex` replaces `iscn` in `SetLanguage`. In `AlbumItem`, `click` becomes `clickable`. All of these are private or parameter names, so no serialized Unity fields or inspector bindings should break. The XML parameter rename is positional and doesn't affect callers, but it's worth a quick check that nothing uses named arguments.

A test should pin down behaviour rather than names. A quick sideways swipe of more than a tenth of the width within 0.35 seconds flips exactly one page. A second swipe inside one second is ignored, and one after the cooldown works. Vertical-dominant or slow swipes do nothing, and rightward swipes stop at page 0. Loading an album with some missing image files removes exactly those entries and saves. Mostly, the project should compile with no leftover references to the old names.